The level23 answer check gives its nine input values the names str through str8 and the joined result the name both. This makes the code hard to read, and it does not match the other keypad levels. The check should use clear names that match those levels. How the level behaves must not change.

In level23, the else branch reads input_1 through input_9 with text.ToString() and stores them in str, str1 … str8. It joins them into both and compares that with "CORKSCREW" using plain ==. The comment above notes that this match is exact and case-sensitive. The names say nothing about what the values are, and they number from nothing to 8 while the inputs number from 1 to 9. That is easy to misread. I am giving the same names to the other keypad levels, such as level20, level28, level39 and level45, so level23 should follow: field_1 to field_9 for each input in order, and password for the joined string.

This is only a rename. The inputs are read in the same order, joined the same way, and compared with the same literal by the same ==, so the result is unchanged. I will not switch to a case-insensitive compare or simplify the ToString calls, because that could change behaviour. A quick check should confirm that entering C, O, R, K, S, C, R, E, W still starts ActivationRoutines and that lowercase entry still does not.